GetAverageTimeInterval reports a time interval that comes out too small. It divides the span from the first to the last time point by the number of time points, when it should divide by the number of gaps between them. The documented and returned average should be the true spacing between frames.

Today GetAverageTimeInterval returns 0 for a null document or for fewer than two time points. Otherwise it takes the relative time span of the last time point, at index StartT + SizeT - 1, measured against GetBaseTime. It converts that span with ConverTimeSpan into the requested TimeUnit and divides the result by Bounds.SizeT. With N time points the span from point 0 to point N-1 covers N-1 intervals, so the result is low by a factor of (N-1)/N. With two frames 10 units apart, for example, it reports 5 instead of 10.

The fix is to divide by SizeT - 1. The existing guard against fewer than two time points already rules out a zero divisor, so no new check is needed. I'll update the summary comment to say the span is divided by the number of intervals. A test should use evenly spaced frames and confirm that the result equals the spacing, with a two-frame case included. Callers that may have made up for the old value are worth a quick look.